The unlock methods in DressUpManager for dresses, pants, skirts, shirts and shoes each hide the "LockedVideo" and "LockedCoins" overlays on the newly unlocked item. They do it with a long one-line statement that wraps the child index in an extra pair of parentheses, `GetChild((UIData._Instance.unlockindex))`. The doubled parentheses add noise and make readers wonder whether they are there for a reason. This is part of a broader readability cleanup across the project. The code should read plainly, and behaviour must not change: the same child must be looked up and the same overlays hidden.

Each of the five category unlock methods follows the same pattern. It clears `Locked` on `items[UIData._Instance.unlockindex]` in the category's data object and calls `SaveUnlocked()`. Then, in a single line, it reaches into `selectionScroll` twice. One call deactivates the child named "LockedVideo" and the other deactivates "LockedCoins", and both use `GetChild((UIData._Instance.unlockindex))`. The inner parentheses around the index expression do nothing. `GetChild` takes an int, and a parenthesized field access is the same int, so no cast, precedence or grouping depends on them.

The need is only about readability. It matches the other tidy-ups in this pass: the redundant `(float)` cast on `childCount` in the leaderboard scroll, the no-op `Mathf.Abs` on an index that can never be negative in the location picker, and the vague `k`/`b` names in UIData. Here the fix is to drop the extra parentheses in all five methods so the call reads `GetChild(UIData._Instance.unlockindex)`. I am keeping the change that narrow on purpose.

The code suggests a bigger refactor. I could cache the child transform in a local, split the two `SetActive` calls onto separate lines, or fold the five near-identical methods into one helper that takes the category data. Each of those might be worth doing, but each touches structure rather than punctuation, and I want this edit to be clearly behaviour-preserving and easy to review. Caching the child would also change the number of `GetChild` calls. That is harmless, but it is not purely cosmetic. I am leaving those for a separate change.

On edge cases, nothing shifts. If `unlockindex` is out of range for `selectionScroll`, or a child lacks one of the named overlays, the same exception is thrown as before, because the expression evaluated is identical. The `items` indexing and `SaveUnlocked()` calls stay untouched. Whether `unlockindex` always lines up with the child order in `selectionScroll` for every category is a pre-existing assumption that probably deserves a look someday, but this edit neither relies on it more nor less. No other file needs to change for this, since `UIData._Instance.unlockindex` keeps the same name and type.

For testing, what matters is that unlocking an item in each of the five categories still marks the data entry unlocked, persists it, and hides both the video and coin lock overlays on the matching child in the scroll. A quick play-mode check per category would cover it: unlock by video or coins, confirm both overlays disappear on the right tile, and confirm the unlock survives a reload. Since the compiled behaviour is identical, a clean build plus that pass is enough.